Deleting pre-generated detail rows for a message group has no visible effect. The IDs passed in are the pre-send SMS records that generation actually wrote, but the delete targets a different table. Selected pre-send messages should really be removed, along with their links to rooms. Otherwise they linger and may still be sent.

Today DeleteDetailPre takes a comma-separated id string, runs it through Service.ToIdList, and deletes from CRM_MessageGroupDetailPre where MessageGroupID matches and ID is in the list. The IDs the caller passes, though, are the pre-send message IDs that generation writes into crm_messagesendpre, which is linked to rooms through crm_messagegrouproomsendpre and CRM_MessageGroupRoomPre. So the delete targets the wrong table and the real pre-send rows stay. I need to delete from crm_messagesendpre instead. The old statement scoped by MessageGroupID directly, and I keep that scope by requiring each ID to appear in a link row whose room-pre record belongs to @MessageGroupID. That way a stray ID from another group is not touched.

Next I remove the link rows in crm_messagegrouproomsendpre. I only remove those whose MessageSendPreID is in the list and no longer exists in crm_messagesendpre, so links survive for IDs that were filtered out by group. I run both statements in one Execute call with the same parameter list. A test should check three things: IDs from the group disappear along with their links, IDs from another group stay with their links, and an empty or invalid id list probably still needs a look at what ToIdList yields.